The element writer's attribute methods are being settled on clearer names. The quoted three-argument form is the existing WriteQuotedAttribute, and WriteAttribute is becoming the plain two-argument name. The bound-value and bound-source attributes in this designer must keep rendering exactly as before through that API.

Right now OnRenderAfter calls the base and then, only when BoundValue or BoundSource is non-empty, writes each under its ResourceKeys key. Both calls use the three-argument WriteAttribute(key, value, true). Elsewhere the same writer already takes WriteQuotedAttribute(key, value, true) for quoted output, for example the SortType call. Across the codebase, the two-argument unquoted calls (uca, SetParam, AddAttribute) are being folded into WriteAttribute. Once that happens, a three-argument WriteAttribute probably no longer fits, or becomes misleading about quoting. So I'm switching both calls to WriteQuotedAttribute and keeping the arguments and the true flag as they are. The tab item and tab designers need the same switch.

I should check that WriteQuotedAttribute emits the same output the old three-argument WriteAttribute did, so the markup doesn't change. The empty and null guards stay as they are, so neither attribute is written without a value. A test should render the designer with both properties set, with only one set, and with both empty or null. It should assert that each attribute appears quoted only when its value is present.